The forms in Telbetra.Construction.Design.Forms still depend on the Microsoft.VisualBasic.Compatibility assembly, which we want to drop from the project. The colour-scheme loading dialog, frmFarbLoad, and the other forms should build without that reference and behave exactly as they do today.

frmFarbLoad imports Microsoft.VisualBasic.Compatibility.VB6 even though its loading loop does not seem to use anything from it. The loop reads each record with FileManager.FileGet, passes it to tSchema.Deserialize, converts the name with erfz25.ALLG_ByteInString, trims it and adds it to comFarbLoad. The cost of that using directive is a dependency on an assembly we want gone. The few VB6 helpers other forms still call, the twips/pixel conversions and ValidateControls, now live in a small VB6 class in the forms namespace, so dropping the import loses nothing here.

While I'm editing, I'll also drop the global:: prefix on erfz25, as the sibling forms do for Publicg, Public50 and erfz25. That only stays correct if no nearer type named erfz25 shadows it, and I still need to check that. There is nothing to test at runtime beyond confirming the combo box still lists the same trimmed names. The real check is that the project compiles without the Compatibility reference.